The selection screen for seals is hard to read and maintain because its internal names say nothing about what they hold. The field for the incoming code that should start out selected has a name that looks like just another note next to the carrier note. The list of seal rows and the chosen-code variables in the save and cancel handlers have throwaway names. I want these renamed to plain descriptive names that match the domain: the chosen code, the seals, the selected row. The screen's behaviour must stay exactly the same.

Today the fragment stores the constructor argument `no` in a field called `noteF`. It sits right beside `noteV`, which really is the carrier note shown in `note_vett`. But `noteF` is never displayed. Its only use is in the loop over `Dialogs.getSigilli(this.kind)`, where a row whose `Codice` equals it starts with `RememberMe` set to true. So it is the preselected seal code, not a note, and the name invites someone to wire it into a text view by mistake. The rows live in `sc`, an `ObservableCollection<LoginRequest>` that feeds `SelectionRowAdapter`. In both `popupChangeClick` and `popupChangeClick1`, the first row with `RememberMe` set is captured into `xx` through a loop variable `z`. None of these names helps a reader follow the flow.

I am renaming `noteF` to `codiceScelto`, `sc` to `sigilli`, `xx` to `scelto` and `z` to `riga`. These Italian names match the surrounding vocabulary: `sigillo`, `Codice`, `Descrizione`, `getSigilli`. The comment above the preselection check names the field, so it has to follow the rename, or it will describe a variable that no longer exists. Both fields are private, so the renames stay inside this class. The constructor signature, including the parameter `no`, stays as it is so callers are untouched.

The code invites bigger cleanups, and I am deliberately leaving them out. The rows borrow `LoginRequest`, mapping code to `UserName`, description to `Password` and selection to `RememberMe`. A dedicated row type would read better, but it would ripple into `SelectionRowAdapter` and possibly other places that still need a look. The two click handlers also repeat the same "find the first selected code" loop and could share a helper. The two preselection branches differ only in the `RememberMe` value. All of that is worth doing, but mixing it in would make a pure rename harder to review and easier to get wrong. I would rather ship the naming on its own first.

One collision needs care. The `ItemClick` lambda declares a local `LoginRequest sigillo` that shadows the string field `sigillo`, which holds the "start - end" series text. The new collection name `sigilli` is distinct from both, so nothing new is shadowed. I keep the local as it is. The read-modify-write pattern that assigns `this.sigilli[i] = item` also stays, since the comment explains it raises the Replace notification. The `Clear()` call before repopulating is unchanged too.

Every reference has to move together: the `Clear` and the `Add` calls, the `Count` check and the indexing in the tap handler, the adapter construction, and both save and cancel paths. A missed one will simply fail to compile, which is a useful safety net for a rename like this.

Behaviour is meant to stay identical, so a test should pin the current outcomes rather than anything new. When the passed code matches a listed seal, that row starts selected. Tapping a row selects every row with the same `UserName` and clears the others. With `multiple` set and nothing chosen, save runs `showTipiE`. Without `multiple`, a non-empty list with nothing chosen runs `showTipiE1`, while an empty list passes an empty string to `Callback(false, …)`. Cancel pops the fragment and calls `Callback(true, …)` with whatever is currently selected.